The GST sales order entry form has several annoyances. Switching to another window and back wipes out anything typed but not yet saved. Pressing a letter in the Delivery At box opens the city list instead of the Delivery At list that the button opens. In the grid, cells start misbehaving after several edits because key filters seem to pile up. The discount box accepts more than one "=" or "%" once it contains a decimal point. Percentage discounts produce amounts with more than two decimals. The lookup lists are also never released after use. All of this should behave correctly and consistently.

Right now `frmSalesOrderGSTNew_Activated` runs its whole set-up every time the form is activated, not just the first time. According to its own comment, that set-up includes AddColumns and Clear_Controls, so every time the user comes back from another window the grid is rebuilt and the fields are cleared. I want the start log line to keep firing on every activation, because it is useful for tracing. The rest should run only once. The simplest way is a private boolean on the form that is checked right after the log call and set before the set-up runs. I also considered moving the set-up into a Load handler. That would change the order in which it runs compared with the theme and user-rights calls, and I'd rather not risk that. One edge case: the flag is set before the set-up runs, so if the set-up throws on the first activation, it will not be retried on the next one.

The Transport and Delivery At key handlers each create an `MDI.frmList`, call `ShowDialog` on it, and read `SelItem`. Neither one ever disposes the list. A form shown with ShowDialog is not disposed on close, so every lookup leaves a form behind. I'll dispose it right after reading `SelItem` and before using the selection. A using block would be cleaner, but the surrounding code assigns fields on `frmLst` conditionally, and an explicit Dispose keeps the edit small.

The Delivery At key handler sets `strKeyCode` to "City" and `intKeyNo` to 2. The comment there admits this differs from the button, which uses the DeliveryAt group 11. It should use "DeliveryAt" and 11 so that typing and clicking show the same list. I'll also reword the comment.

In `dataGridView1_EditingControlShowing`, the grid reuses editing controls. Each time, `AllowAll` or `CheckKeyDigitForInvoice` is attached with +=, so the handlers pile up. A textbox that once served column 34 keeps the invoice digit check when it is later used for another column. I'll unsubscribe both handlers first, before the column checks. Both are static methods, so a new delegate compares equal for removal, and removing one that was never attached does nothing. This only works if the removals come before the condition that reads `dataGridView1[10, rowindx]`. That read still throws on a null value, which the doc comment already notes.

In the discount percent KeyPress handler, inside the branch where the text already contains ".", the current test only blocks characters that are not digits, backspace, "=" or "%". So "=" and "%" can be typed again and again, which makes the text unparseable later on. I'll extend the condition so that "=" or "%" is also rejected when the text already contains either of them. I'm leaving the branch for text without a decimal point alone here.

When the discount is a percentage, `indiscamt` is computed as `inamt * per / 100` and is not rounded. I'll round it to two decimals with `MidpointRounding.AwayFromZero`, which matches how currency is usually rounded, rather than the banker's rounding that .NET uses by default.

Tests should check these things:
- Entering rows, switching away and back leaves the entries intact.
- A letter key in Delivery At opens the DeliveryAt list.
- Editing column 34 and then column 3 applies only one filter.
- A second "=" after "12.5=" is rejected.
- 10% of 33.33 gives 3.33.